A borderless form in Penguin.Forms misbehaves. Its CreateParams override wipes out every extended window style the base class sets, when it should only add double-buffered compositing. Edge-resize hit testing also goes wrong when the cursor is on a monitor left of or above the primary one. Both should work correctly.

The CreateParams override takes base.CreateParams and then ANDs ExStyle with 0x02000000. That keeps only the WS_EX_COMPOSITED bit, and only when the base had already set it, so every other extended style the base chose is discarded. The intent is plainly to turn compositing on, so the operator should be OR. That keeps the base styles and adds the bit. The comments need rewording to match.

In the edge-resize hit test, the point comes from m.LParam.ToInt32(): it masks the low word, and for the y value it shifts right by 16. Nothing treats the low word as signed. On a monitor with negative screen coordinates, x becomes a large positive value. On a 64-bit process, ToInt32 on IntPtr can also throw if the upper bits are set. My fix is to read the value with ToInt64, mask each 16-bit word, and cast it to short so negative coordinates sign-extend properly. That matches what the GET_X_LPARAM/GET_Y_LPARAM macros do. PointToClient and the grip tests stay as they are.

A test should check that base extended styles survive alongside WS_EX_COMPOSITED. It should also feed an LParam holding negative x and y and confirm the decoded point is correct.